Several helpers in the Common library give wrong results. DeleteFile sometimes treats a directory as a plain file, so directories with extra attributes, such as a dot-named one that may be marked hidden, fail to delete. The 16-character MD5 formats return the wrong slice of the hash, so they don't match the standard 16-character MD5. CheckIDCard should reject empty and one-character input without failing. ChkBadChar flags ordinary prose like "hello world, standard order". All of these should behave correctly and be covered by tests.

DeleteFile and the rename, backup and copy helpers next to it decide whether a path is a directory with `fi.Attributes == FileAttributes.Directory`. That is an exact equality, so any directory that also has another flag set, such as Hidden, Archive or NotContentIndexed, does not match. The code then goes down the file branch and does not delete the directory. Testing the flag bit would also work. But `Directory.Exists(path)` reads more plainly and does not depend on which other attributes the filesystem sets, so I'm switching all four call sites to that. The test creates `src/.hidden`, deletes it with DeleteFile, and asserts the directory is gone.

The MD5_16 cases take `Substring(9, 16)`. The conventional 16-character MD5 is the middle of the 32-character hex digest, starting at index 8, so the result is shifted one character. The fix is to start at 8 for both the lower- and upper-case variants. For "abc" the digest is 900150983cd24fb0d6963f7d28e17f72, so md5_16_l should give 3cd24fb0d6963f7d. I'll pin that exact value.

The other two helpers need fixes in their own files. CheckIDCard probably indexes into or takes substrings of the number before checking its length, so "" and "1" most likely throw instead of returning false. I'll add both as InlineData rows that expect false. ChkBadChar probably matches keywords such as "and" or "or" as bare substrings, so "standard order" trips it. The fix should match whole words or tokens, and I still need to check its keyword list. The existing assertions on "a'b", "SiteName", empty and null must keep passing, and the new phrase must return false. The trusted-proxy IP behaviour is tested in the request test harness, not here.